The business-layer descriptor code for Planet is hard to read. Its static constructor builds the shared descriptor in a local called base1 and the complex-property list in a local called list1. Neither name says what the object is. This code sits next to a wider cleanup of the business and ORM layers. That cleanup replaces magic status numbers and redundant alias names with clearer ones, and the Planet descriptor should read the same way. Behavior must stay exactly as it is: the same copy, the same permission names, the same children, the same lock mode and the same Instance.

The static constructor of PlanetDescriptor creates a BusinessObjectDescriptor in a local named base1. It copies settings into it from Northwind.ORM.PlanetEntityDescriptor.Instance and then assigns the Planet_* permission strings, including DeletePermission set to "Planet_Deactivate". It attaches a list of children adapters and fills it afterwards. It then attaches an empty complex-property list called list1, sets PessimisticLockMode to null, and finally publishes the object through Instance. All of this is correct. The problem is only that base1 and list1 tell a reader nothing: base1 sounds like a base class, and list1 differs from the neighbouring list only by a digit.

Around this file the same cleanup is happening elsewhere. Status literals 1 and 0 in Suppliers and Customers become RecordStatus.Active and RecordStatus.Deactivated. The (int) casts on RecordStatus in the planet code go away. The NDA/NFA/ESA aliases in the FULLTIMEEMPLOYEE meta collapse to Catalog. Renaming the locals here fits that effort. I'll call the descriptor descriptor, since that is what it is and it matches the class name. I'll call the second list complexProperties, after the property it is assigned to.

I thought about going further, for example folding the assignments into an object initializer or a helper that builds Planet_* names from a prefix. I'm rejecting both. The ordering comments matter. CopyFrom must run before the permission assignments, or copied values could overwrite them. The children list is attached before it is filled, and the descriptor relies on seeing later additions through the same reference. An object initializer runs its assignments after the constructor, which keeps CopyFrom's position awkward. A string-building helper makes the exact permission names, like the Deactivate exception, harder to grep. A straight rename keeps every statement in place and in order.

I'll leave the first list named list. It stays short and its comment explains it. Renaming it too would widen the change without much gain, though childrenAdapters would arguably be clearer. The locals are scoped to the static constructor, so no other code can refer to them. Nothing outside the method needs touching, but I still need to check that no generator template or partial class re-emits these names.

Edge cases are minimal because this is a pure rename. One thing to check is that the new names don't collide with other identifiers reachable in that scope. Descriptor is a local, and Instance and the class name differ from it, so shadowing is not an issue. Another is to keep CopyFrom on the first line after construction, so its comment still holds. The same goes for the Children assignment staying before list.Add.

A test should pin down that PlanetDescriptor.Instance still carries every permission string: Planet_Read through Planet_UI, with DeletePermission equal to "Planet_Deactivate". It should check that Children contains the planet's children adapter, that ComplexProperties is an empty, non-null list, and that PessimisticLockMode is null. A check that values copied from PlanetEntityDescriptor.Instance survive would also guard the ordering the comments describe.